The builders that create our UI prefabs in code each repeat the same steps: make a RectTransform object, parent it, add an Image or Text, and set the position. The ads prefab builder does this too. These builders should use one shared set of helpers, so every builder sets up UI elements the same way and there is less code to maintain.

Right now the ads builder makes "WaitingScreen" by hand. It creates a GameObject with a RectTransform, parents it to root, adds a half-transparent black Image, deactivates it and assigns it to ads.waitingScreen. Then it creates "ProgressIndicator" under the waiting screen with its own Image, which goes to ads.progressIndicator. The other builders repeat this same pattern, so I'm switching them all to UIBuilder.AddImage, AddObject, AddText, AddLabel and AddLabelledButton.

Here I call AddImage twice with Vector2.zero. The old code never set a position, so zero should leave placement as it was, assuming AddImage sets the anchored position and nothing else. I need to confirm AddImage parents with worldPositionStays false, as the old code did. ads.waitingScreen takes the image's gameObject. I now deactivate it after the child is created, which should not change the inactive state the prefab is saved in. A check should confirm the hierarchy, the names, the colour, the inactive waiting screen, and that both ads fields are assigned.